When the Sylerio import cannot download or parse the first page of a list, the paging loop keeps going. It logs the error, waits, and tries the start URL again and again. A failed start page should instead end paging for that list, so the import moves on rather than looping.

In the NextPage loop, every download or parse error is caught, logged through RemindLogManager.Error, and followed by the three-second SimpleThread.SleepBySeconds pause. After that the loop checks htmlDoc again. If a later page fails, htmlDoc still holds the previous page, so paging may repeat that page. If the start page fails, htmlDoc stays null and the loop goes back to the start URL. That can retry without end on a list whose first page is broken.

The simplest fix goes in the catch block: if htmlDoc is still null there, nothing has loaded yet, so I break out of the loop. Failures after the first page behave as they do today, and the repeat-page risk stays as it is. I also update the comment to match. A test should check that a failing first download ends the loop after a single attempt.